The POS248 grid has two problems. The general integer editor accepts only non-negative digits, so users cannot type negative values in columns that should allow them. The positive-only editor should keep rejecting negatives. Second, cell background colours come from a colour table, and they land on the wrong cells once the user sorts or filters the grid. The colours appear right only in the original row order. Each cell's colour should follow its own data row in any view order.

In POS248_Load, riTIntEdit and riTPositiveIntEdit both use the same RegEx mask, `\d+`, so the "int" editor is really a positive-int editor. I'll let riTIntEdit take an optional leading minus with `-?\d+` and leave riTPositiveIntEdit unchanged. That allows a lone "-" while typing, which the mask should reject on commit. I still need to check how the mask behaves if someone leaves the cell holding just the sign.

The colouring handler reads dsResturn.Tables[1].Rows[e.RowHandle] directly. A row handle is a position in the view, not in the data source. They match only while the grid is unsorted, unfiltered and ungrouped. After any of those, the handler reads the wrong colour row, or none at all. The fix is to convert the handle through the sender's GridView with GetDataSourceRowIndex. I'll use that index for both the empty-field check and the "Color" lookup. This assumes Tables[1] lines up row for row with the grid's data source, probably Tables[0]. That looks intended, but I should confirm it where the grid is bound. I'll keep the existing checks on the auto-filter and invalid handles and on e.RowHandle > -1, which rule out group rows. I'll also add rowIndex > -1 so an unmapped handle never indexes the table. Casting the sender to GridView assumes the handler is attached only to a grid view, which needs a check where it is wired.

A test should sort and filter the grid and confirm each coloured cell still shows its own row's colour. It should also confirm that riTIntEdit accepts -5 and riTPositiveIntEdit still rejects it.